Stick input on the ball holder responds unevenly. Left/right movement gets the softened response near the centre of the stick, but forward/back stays linear, so small forward nudges feel twitchy next to sideways ones. Both ground-plane directions should have the same fine control near the centre.

Right now the handler takes input.Direction and applies the signed square (Mathf.Abs(v) * v) to dir.x and dir.y. The comment says this is meant to soften the stick near the centre. The direction vector probably carries ground-plane movement in x and z, with y unused or zero. If so, squaring y does nothing, and z, the forward/back axis, passes through unchanged. That matches the uneven feel. I still need to check how input.Direction is filled to confirm that z is the forward axis.

I could square all three components, but that would also bend y if it ever carries a value. It is cleaner to move the curve from y to z and update the comment to say it applies to the ground plane. The dir.magnitude > 0f check after it still works: zero stays zero, ±1 stays ±1, and the sign is kept. A test should feed (0, 0, 0.5) and expect z to be 0.25, feed (0, 0, -0.5) and expect -0.25, and check that x still curves the same way and y is left untouched.